Signing in to multiplayer should not leave the password in the player settings file on disk. After a restart, pressing sign-in from the multiplayer panel should still reach the lobbies without typing the password again. Players expect to stay signed in without their password being stored in a readable save file.

Today, after SignUp and SignIn, the multiplayer menu shows lobbies_panel. To keep the player signed in across starts, the code probably writes the password into playerSettings.sav under Play.DataPath. The fix is to store only what a later sign-in needs, probably whatever the server returns, and have MultiplayerMenu.SignIn() use it when no password is typed. I still need to check how the sign-in flow reads the saved settings and what the server accepts. Simply not saving anything is not enough, because players would lose the remembered sign-in.

The existing sign-in test is the right place to pin this down. Right after a successful sign-in with "pw-" + host, it should assert that the raw text of playerSettings.sav does not contain that password. It should then call Play.Restart(), open the panel through MainMenu.OpenMultiplayerPanel(), call SignIn() with no credentials entered, wait 0.5 seconds, and expect lobbies_panel to be active. Hosting a game afterwards then shows that the restored session really works and is not just a panel switch.